In the purchase invoice grid, cell editors accumulate key-press checks because the grid reuses the same editing control. After moving between cells, typing in a column can be blocked or filtered by rules meant for another column. Each cell should enforce only its own input rule.

In the editing-control-showing handler, the code reads the current cell's column and row. It then attaches a KeyPress handler to e.Control: AmiGridView.AllowAll when colId is 3 inside the last-filled-field check, and something else in the other branch, probably AmiGridView.CheckKeyDigitForInvoice. It never detaches anything. The DataGridView reuses the same editing control across cells, and the existing comment already says so. Every time an editor is shown, another handler piles up. After editing a digit-only column, the Type column (colId 3) still runs the digit check, and repeat visits stack duplicate handlers.

I'll unsubscribe both AmiGridView.AllowAll and AmiGridView.CheckKeyDigitForInvoice from e.Control right after reading the cell position, before any branch adds one. Removing a delegate that isn't subscribed is harmless, so the first edit still works. This is simpler than tracking which handler was last attached. I'll also update the comment to say earlier checks are removed first. If the other branch attaches some other handler, it needs the same removal, so I still need to check. A test should edit a digit-only cell, then the Type column, and confirm letters are accepted there. It should also confirm that repeated visits don't fire a check more than once.